The test helper that builds spectrum records can only make a segment whose levels begin at the sweep's start bin. Tests need to log a sweep split into several segments, with later segments starting at other bins, so post-processing of multi-segment sweeps can be checked.

Today Sweep writes the record header with startBin and totalBins, then writes startBin again as the first bin of the levels that follow. So every segment a test builds claims to cover the front of the sweep. The post-processing test now needs a sweep logged in two pieces. One piece carries four levels from bin 48200, and the next carries four from 48204, both in an eight-bin sweep. The point is to pin down that the peak search over a sweep spans its segments.

I will add Segment, which takes a separate firstBin and uses it in place of the second startBin, and make Sweep call it with firstBin equal to startBin. Existing callers then keep the bytes they get today. The other header fields stay as they are. Levels are still scaled by 16. The PostProcess test should expect two spectrum lines whose peak values differ, and whose frequency follows from the 48200 start bin.